Rescuing a stuck Torino now just kills him. He is reborn immune, and the player loses a life for it. That punishes the player for something the field did to him. Rescue should free him instead: the blocks beside him and above his head should fade out while the floor under him stays. No life should be lost and no immunity given.

Today Rescue simply calls Die(), so he respawns immune and Left drops by one. The test for it waits until he is no longer immune, rescues him, and then asserts one life lost and immunity on. The star-and-egg test only rescues him first to prove pickups still work while he is immune. I want Rescue to fade the blocks around his target cell in the row above and his own row, across the three columns next to him. Those columns are clamped to the field edges, and the row below is left alone so he keeps his floor. It plays the fade sound only if at least one block actually faded.

For the tests, I pin him at column 8, row 254 with SetFieldMap. I wall him in on the left, right and above, call Rescue, and assert that those three cells are empty while the cell below is still set. The immunity setup in the collection test no longer makes sense, so I drop it. Without the rescue's death, Left starts at 3, and the egg adds a life, so the expected count becomes 4. The test names should also say what the tests now check.